The configuration control that shows the exception count stores that count in a one-letter local, `t`, and does so in two places. That name says nothing about what it holds. The code should read clearly and say what the value is, with no change in behaviour: the label still shows the count, or "b.d." when it cannot be read.

Two methods in this control read the count the same way. One is the initialisation that also sets `guidLabel`. The other runs after sending data, once the cursor is reset to default. Both call `ErrorLogger.StatsLoggerManager.GetExceptionsCount()`, keep the nullable int in `t`, and set `errorCountLabel.Text` to the number, or to "b.d." when it is null. The only problem is readability: `t` hides what the value means. I will rename it to `exceptionsCount` in both places. This fits the rest of the cleanup, which drops vague names like `myState`, `ac`, `p` and `currModuleDir`.

I could pull the two duplicate lines into a small helper, since the code is repeated. But this pass only renames, so I leave the structure as it is and keep the null check and the "b.d." fallback exactly the same. Nothing outside these two methods uses `t`, so nothing else needs to change. A test would only need to confirm that the label still shows the count, or "b.d." when the count is null, and that the code compiles.